If a detail view's binding context arrives before its view model's Item is loaded, this text editor never resolves its member and never subscribes to the Item's Changed event. Its accessibility and change tracking then stay broken for that record. It should pick these up once Item is set.

Today, once the Text binding is applied, bindingset becomes true. MemberInfo and the Item.Changed subscription are set up only if viewModel.Item is already non-null at that moment. When Item is assigned later, Model_PropertyChanged runs, but it only calls updateAccessability(). Because bindingset is already true, the setup path never runs again, so MemberInfo stays null for good. I don't want to reset bindingset or re-run the whole context-change logic. That would register the subscriber and the Entry binding a second time. Instead, in Model_PropertyChanged, when MemberInfo is still null, bindingset is true, and the context is a DetailDataBaseViewModel with a non-null Item, I look the member up the same way as the initial path: the second dot-separated segment of the Text binding's path.

I subscribe to Item_Changed only when the lookup succeeds. The MemberInfo == null guard keeps it to a single subscription. One edge case is that Item may be replaced later. The old handler probably stays attached to the previous object, and that still needs a look. The sibling components get fixes too: one matching, and two that re-run their context-change logic once Item is set. A test should load a view model with a null Item, bind it, set Item, and check that MemberInfo is resolved and Item_Changed fires exactly once.